When a PDF export sets the font mapping to TFontMapping.ReplaceStandardFonts, the standard fonts in the replacement list should be swapped just as that option promises. The regular-PDF path here checks for a differently named option instead, so choosing ReplaceStandardFonts does not reliably give the expected substitution.

For TPdfType.Regular, and only when Yesterday is false, the code returns a new Consumer built from DefaultWidth in two cases. The first is when ServiceCtor is ReplaceAllFonts. The second is when ServiceCtor is ReplaceDefaultFonts and MediaBubbling4 accepts DefaultWidth.Name. The comment above repeats the old name. The enum member people choose is ReplaceStandardFonts. I still need to check whether ReplaceDefaultFonts survives as an alias, but it probably doesn't mean the same thing here, so the selective replacement branch is compared against the wrong member. I'll compare against ReplaceStandardFonts and fix the comment. I won't add an alias back to the enum, because that would keep two names for one option.

ReplaceAllFonts behaves the same as before, and so do the other pdf types, which still go on to the font data. A test should set ReplaceStandardFonts and check three things. A font name that MediaBubbling4 accepts is replaced. A name it rejects is not replaced. ReplaceAllFonts still replaces every font. I should also search for any other uses of ReplaceDefaultFonts.